The shared helper library that sydetro.Base.Functions relies on now lives under the namespace iasm, not velrania. This file still imports velrania and calls velrania.Html.RemoveAllHTMLTAG, velrania.ExtensionString.indexOfEx, velrania.File.GetFilePath and velrania.File.GetFileName. That ties it to the old namespace and keeps the build from moving off it. The file should point at the iasm helpers instead, while the preview text, tag-skipping and HTML path conversion behave exactly as they do now. This should match the other files in the project that are moving the same way.

Right now this file brings in the velrania namespace with a using directive and calls its members by full name in a few places. The preview routine strips HTML through velrania.Html.RemoveAllHTMLTAG in two spots: once up front when RemoveAllTAG is set, and again when the text is longer than PreviewLen and the tags have not been stripped yet. The tag parser uses velrania.ExtensionString.indexOfEx to find EndSkipTagName when skipInsideDelete is on. The HTML conversion code gets LocalWebPath and compares image paths through velrania.File.GetFilePath, and builds ParamPath with velrania.File.GetFileName. The namespace has been renamed to iasm, so all of these need to move.

Every call here is already written with its full namespace, so the simplest fix is to swap the prefix to iasm and drop the using velrania line. I do not plan to add a using iasm and write bare File or Html. In this file that is risky: it imports System.IO, and a bare File would clash with System.IO.File. ExtensionString also has a sydetro counterpart. Writing iasm.File, iasm.Html and iasm.ExtensionString in full avoids that ambiguity, and it matches how the companion files do it. One of those companion files used to rely on the using velrania import for bare File calls and now spells out iasm.File.

I am assuming the iasm members have the same signatures and behavior. That covers the RemoveAllHTMLTAG overload, indexOfEx with a start index, and GetFilePath still returning the folder that the caller compares with AddRight("\\") and ToTrimLower. If GetFilePath handled the trailing separator differently, the WebPath equality check would quietly stop matching. That is worth a look in the iasm source. Once the using is gone I also need to confirm nothing else in the file quietly depended on it, such as an unqualified extension method. The compiler will catch that. Other files in the project, including the ExtensionString wrappers that forward to iasm.Convert, are moving the same way, so any leftover velrania reference anywhere will break the build once the old reference is removed.

A test should check that the behavior has not changed. The preview output should be the same for short text and for text over PreviewLen, including the ".." truncation at PreviewLen - 2. Skip-tag removal should still jump past EndSkipTagName. Converting image paths should still produce the same relative paths, and the same file URIs for file:/// sources.